The tests never check which tip receives liquid when an aspirate names one specific channel on the "Choice" variant of ASPIPETTES. We need coverage proving the named channel draws the volume into its own tip, so a channel-mapping regression gets caught.

The existing test joins a machine, aspirates 120 on channels 1 and 2, and dispenses. It never asks which tip actually holds the liquid. On a machine where channels can be chosen individually, the risk is that ADPAspirate credits the volume to the wrong tip, or spreads it over every loaded tip. I probably want to confirm how the Choice variant resolves a channel number to a tip name, but the test can pin the outcome on its own without relying on that detail.

I join a fresh machine through SoftwareRow.Join("ASPIPETTES", "Choice"), then initialize and connect it. I clear every tip in Tips.Tips, give only P2 a tip, aspirate 20 on channel 2, and assert success and that P2's Volume is 20. Clearing the tips first matters because state left from the earlier steps would hide a wrong mapping. Leaving P1 without a tip also means a draw routed to channel 1 should fail or leave P2's volume at 0 rather than pass.